The monitor menu screen builds its entries (select analyzer, alarms, sequences, RTCD, results, calibrations and one more) from screen texts, but the text numbers it needs have no names. The menu should show the right labels from the screen-text resource and build cleanly.

MonitorMenuScreen derives from MenuScreenBase and keeps the previous menu selection under its full type name, restoring it after Update builds the menus. The item labels come from the screen-text resource, whose keys are "<ScreenID>_<number>". Code that builds or handles this menu probably refers to the item numbers by name, and nothing defines those names yet. The same gap runs through the project: HMIText also gains the monitor title number, and a shared file of text enums is being filled in for the other screens.

Most screens get their texts as enums in that shared file. I am putting these as public constants on MonitorMenuScreen instead, since the items belong to this menu and are probably referenced as class members. Seven constants, 19 through 25, cover the seven entries. The comment says they live under MainMenuScreen, so I need to check that those keys exist in the resource. One name, MMENU_VALIBRATIONS, has unclear spelling. I will check it against its callers before settling on it. A test should resolve each number against the MainMenuScreen texts and confirm the expected labels appear in order.